The Click2Track drop target's view model handles drag-over and drop only through the in-house DropInfo type, so it does not fit the GongSolutions WPF drag-and-drop handler contract. It should accept the GongSolutions drop info there, so the target works with that library's drag and drop. Drop info that is not the in-house kind should be ignored quietly rather than cause errors.

Right now DragOver and Drop override base methods that take the in-house DropInfo. DragOver treats dragging over as hovering, so it calls OnMouseEnter to light up the target, and OnDragLeave undoes that. Drop looks up a MapTreeNodeViewModel from dropInfo.DragInfo and returns early if there is none. The base class is probably moving to the GongSolutions IDropInfo signature, along with other files, so these overrides have to take GongSolutions.Wpf.DragDrop.IDropInfo. The body still needs the in-house type, because it reads DragInfo in the way that class exposes it.

I pattern-match the argument into a local DropInfo at the top of each method and return when that fails. That leaves the existing logic untouched. I don't rewrite it against IDropInfo, because what it reads is specific to the in-house class. A foreign drop info then does nothing: no highlight and no drop. I also don't cast directly, because a cast would throw. One thing still needs a look: this return also skips OnMouseEnter, so I should check that the base class and the callers in other files pass our DropInfo. Tests should cover two cases. A DropInfo still highlights the target and still drops the map tree node. A plain IDropInfo changes no state.